When phone numbers are saved for a user or a patient, newly added entries keep the domain exactly as typed, "@" included. Edited entries already have "@" stripped. Added entries should be normalized the same way, so stored domains are consistent however the number was entered.

Both SavePhoneNumbers methods here, one for User and one for Patient, walk the changes from the phone number change set. For the updated entries they copy fields onto the tracked entity and set UpdatedDt. For changes.Added they simply add the incoming PhoneNumber to user.PhoneNumbers or patient.PhoneNumbers. Nothing touches Domain on that path. The same pattern appears in other save routines across the solution, and their comments note that only updated entries are stripped. An added row therefore lands with "@" in its domain, while the same value edited later gets cleaned.

I'll strip "@" from Domain on each added entry just before it is attached. That is the same Replace("@", "") used on the update path. The update path calls Replace on pn.Domain with no check. A brand-new row may have no domain yet, so here I guard against null and leave a null domain as null.

The sibling save methods in the other namespaces need the identical treatment, and their comments have to stop saying that added rows keep the domain as typed. A test should pin four things:
- an added number with "@example.com" is stored as "example.com"
- a domain with no "@" is unchanged
- a null domain stays null without throwing
- both the user path and the patient path behave this way